After the first launch, when the tutorial has been won or skipped, a later launch of the game should open on the menu: the camera zoomed out and the character tiles shown. Nothing should start until the player taps play. The shared test setup does not reach that state the way a real player does. It writes the stored tutorial flag and static menu flags by hand. Tests need to follow the real launch path so they cover this behaviour.

Right now `LoadGame` fakes a returning player. When the tutorial counts as won, it sets `GameKey.kprefFirstTimeHelp` through `PlayerPrefsX` and flips `GameKey.isFirstTimeShowMenuScreen`. Then it loads `Scenes.Loading` and waits up to 5 seconds for `Scenes.Game`. The constructor also zeroes `GameKey.PlayerLifes` and clears `PathSwapner.ListSquareSequenceDirection` by hand. That worked while the Game scene went straight into play. Now a later launch has to wait on the menu until play is tapped, and the static flag has to be cleared by that tap. Setting the static state directly would skip the exact path the menu depends on.

So I will make `LoadGame` behave like a real user. It loads through the loading screen, so the first launch plays the tutorial. For a won tutorial, it taps skip, goes through loading, calls `Host.Relaunch()` so stored prefs survive, and launches again. By default it then runs 3 seconds for the zoom-out, taps `playnow`, and waits until the player is parented, which marks the intro starting. Menu tests pass `play = false` to stop on the menu. I still need to check that dropping the manual resets is covered by `Host.Reset`/`Relaunch` or by the game itself. A test should pin down the zoomed-out camera, the tile states, that no squares exist before play, and the level starting after play.